In the headless host, the `screen` text dump cannot show several icons a player can see. In the pause menu, the sound and music toggles look the same whether they are on or off. Lit stars on the stage maps and the stage-result dialog cannot be told from unlit ones. The balls dialog's "new" badge shows no text at all. Tests that drive the game as a player cannot check these states. Each should appear in the `screen` output as a plain word: on/off for the toggles, whether a star is lit, and NEW for the badge.

Today every sprite the game swaps to show a state is wired to the same `Blank` sprite. In `UIPopupPause`, `btn_bgm_on`, `btn_bgm_off`, `btn_effect_on` and `btn_effect_off` are all `Blank`. So when the game swaps a button's image on a tap, nothing changes, and nothing shows up in the text dump either. The star sprite has the same problem: `StarYellow` on both `UIMapBrickArt` maps and `starYellow` on the result dialog are `Blank`. The `Image_new` badge on the balls dialog is a bare image with no text, so even when it is active, `screen` has nothing to print for it.

The output is text, so the state has to become a string. I don't want to touch the game scripts to log their own state, because the point is to watch them unchanged. I also can't show a texture. What I can do is give each state its own sprite: a new `Sprite` made from `Blank.texture` and `Blank.rect` with a centred pivot, named for the icon it stands for ("music on", "sound off", "star" and so on). The game scripts keep assigning whichever sprite they pick, and the name then tells which one they picked. A small `MonoBehaviour` then copies the owning `Image`'s sprite name into a child `Text` called "Icon", which `screen` already prints like any other text. If the sprite is null it writes an empty string. I put the copy in `LateUpdate` so it picks up any swap made earlier in the same frame by a click handler or an `Update`.

For the pause buttons I create the "Icon" text under `ButtonSound` and `ButtonSoundBgm` before adding the component, because the component looks that child up by name. It also assumes the button object carries an `Image`. That is probably true of how `Make` and the button templates are set up, but it still needs a look, since a missing `Image` would throw every frame. For the stars I add a helper in place of the plain `Img` call. It is used both by `Stars`, for the result dialog's `UnitStar` groups, and by `MapParts`, for the `ButtonStage` template, so each `ImageStar` gets the child text and the component. Stage buttons are cloned from that template, so the clones should carry the label too.

An unlit star keeps whatever sprite `Img` gives it, which may be null (printing nothing) or probably `Blank`, in which case it prints `Blank`'s name. Either way it reads differently from "star", which is all a test needs. The arrows on the maps stay `Blank`, since no request covers them.

The badge needs no component. Its state is whether it is active, not which sprite it shows, so a fixed child text "NEW" under `Image_new` is enough. It will appear in the dump only when the game turns the badge on, assuming `screen` skips inactive objects, which it probably does.

A test should open the pause menu and read `ButtonSound/Icon` and `ButtonSoundBgm/Icon`. After a click on each, the text should flip between the on and off names. A stage button for a cleared stage should show "star" on its lit `ImageStar` icons and not on the rest. The result dialog's `UnitStar` icons should follow the score, and the balls dialog should print NEW when a fresh ball is shown.